In the soffit-of-deck-member 3D view, the branch that builds cast-in-place anchor geometry from nut height never runs for cast-in-place anchors. It is gated on the wrong anchor group. Cast-in-place anchors with a positive nut height should get their nut-based 3D values as intended.

The `else if` that feeds the 3D model checks `SelectedAnchor.AnchorGroupId == (int)AnchorGroups.Mechanical`. The rest of that condition reads `SelectedAnchorSize.AnchorSizeAdditionalPropertiesForCastInPlaceAnchors`, requires a non-empty collection, and requires the first entry's `NutHeight > 0`. That data only makes sense for cast-in-place anchors, so the group test looks like a copy-paste slip. As written, a mechanical anchor only enters the branch if it happens to carry cast-in-place properties. A real cast-in-place anchor never enters it and falls through to whatever comes next. I'll change the comparison to `AnchorGroups.CastInPlace` and leave the null, count and nut-height guards as they are, so an empty list or a zero nut height still skips the branch.

I still need to check what the earlier branches and the fall-through produce. Mechanical anchors must keep their previous 3D values, and cast-in-place anchors must not be caught first by an earlier branch. A test should cover three cases. First, a cast-in-place anchor with a positive `NutHeight` takes the nut-based values. Second, one with an empty properties list or a zero nut height does not. Third, a mechanical anchor no longer reaches this branch.